The main form's settings code is hard to read and maintain. Loading the window layout and column widths splits strings through wordy hand-built separator arrays. The file-extension helper does the same, and the save path uses names like thisWindowSizeposStrg. There is also a pointless unsigned cast when sizing an array and a column-widths variable set to an empty string only to be overwritten. I want this tidied into plain, readable code with clear names, while keeping exactly the same saved and loaded behaviour. The settings format users already have on disk must keep working unchanged.

Today the load path of the main form reads AppSettings.GetWindowState() into a local string. It builds a one-element char array holding a comma and passes that to Split. The result goes into windowValues, which is declared outside the if block. The column-width block does the same thing with columnSetting and columnSeparators. GetFileExtension repeats the pattern with a dot: it copies fileName into name, builds a separator array, splits, and returns the last part lower-cased. None of this is wrong, but each split takes four lines where one would do, and it hides what the code is about.

Split has a params char[] overload, so Split(',') and Split('.') behave identically to the hand-built arrays. I can collapse each block to one line that splits the getter's return value directly. windowValues is only used inside its if block, so its declaration can move in there. The getter is now called twice, once for the null check and once for the split. That was already true before, because the old code also called it twice. It is probably just a property read from the settings object, but it is worth a quick look.

On the save side, thisWindowSizeposStrg is an awkward name for the "Top,Left,Width,Height" string. I'll call it windowBounds, which matches the name used for the same value in the settings-dialog code that is being cleaned up alongside. columnWidths is initialised to "" and then immediately assigned. I'll declare it at the point of assignment instead. The comment above it says the values run "from Source to Log". That does not match the actual list, which runs from SourceColumnHeader to PspDateColumnHeader, so I'll correct the comment. The order of the eleven values itself must not change, because the load side reads them back in a fixed order.

In the method that fills a ComboBox or ListBox, the array is sized with new SingleField[(uint)items.Count]. The cast adds nothing: Count is already a non-negative int. I'll drop it.

I considered a bigger refactor, such as parsing the layout into a small struct or sharing one formatting helper between the form and the settings dialog. But the task is readability with identical behaviour, and introducing new types would widen the change. Keeping the same statements with simpler spelling limits the risk.

The edge cases stay as they were. A stored window string with fewer than four values, or a non-number, still throws and lands in the existing catch. A minimized window at -32000 still keeps the previously stored string. A file name without a dot still comes back whole and lower-cased. An empty name still yields an empty string. The empty-separator case doesn't arise because I always pass a concrete char. For testing, I'd pin GetFileExtension on "a.MP4", "archive.tar.gz" and "noext". I'd also check a round trip: save the window and column settings, reload, and confirm the same bounds and the eleven widths on the right columns. A malformed window string should still skip the rest of the load without crashing.